S2C_PET_TREASURE and C2S_PET_HUNT share wire number 65 in the message-type enum. A pet-hunt request therefore cannot be told apart from a treasure message when it is sent or received. Each message type needs its own unique number so it round-trips as itself.

In the MsgType enum, S2C_PET_TREASURE and C2S_PET_HUNT both carry Value=65. The serializer's read switch maps 65 back to S2C_PET_TREASURE only. Its write switch has a case for S2C_PET_TREASURE writing 65, and it appears to have no case for C2S_PET_HUNT at all. So a hunt request either encodes as 65 and decodes as the wrong type, or it falls through to the default path. The clean fix is to move S2C_PET_TREASURE to 67, the next free number after S2C_PET_HUNT_RETURN at 66. Renumbering C2S_PET_HUNT instead would break the ordering of the hunt pair.

Both serializer switches have to change along with the enum. On read, 65 should mean C2S_PET_HUNT and 67 should mean S2C_PET_TREASURE. On write, the same pairs apply. The read comment warns that the nested switches split codes into numeric ranges, so I need to check that 67 falls in the same branch as 65 and 66. Server-side definitions probably need the same renumbering. A test should assert that every enum value is distinct and that every MsgType serializes and reads back as itself.